The production list that builds on a production filter always uses the whole season of the filter. It ignores a narrower period set on the filter, and it ignores the filter's cast persons. Users who pick a shorter period or certain persons still see every production that has an activity anywhere in the season. Callers that work within owner groups also get productions those groups have no roles in. The list should match the filter's period and persons, and it should be limited to given owner groups when the caller passes them.

Today the constructor loads all activities whose start falls between the season period's start and end, both ends included. It gathers their production ids and keeps every loaded production with one of those ids. The filter's Period and CastedPersons are never read. Any restriction by owner group has to happen after the list is built, and only a caller that has the roles at hand can do it.

I'll take the period as filter.Period, and fall back to filter.Season.Period when no period is set. When CastedPersons is non-null, I load the casts for the found activities and those persons in one query, excluding canceled casts, and keep only the activities that have such a cast. This matches how CastPerAuffManager loads casts with "activityid = any(@p0) and personid = any(@p1)", so a single round trip replaces a per-activity lookup. For owner groups I add an optional parameter, which leaves existing callers unchanged. A production stays only if one of its roles has an OwnerGroupId in the given groups. I compare as int? because a role's OwnerGroupId can be null, and such a role never matches. This loads roles once per candidate production, which is acceptable for a season-sized list, though the now-lazy Roles property may be an alternative worth a look.

Edge cases: an empty CastedPersons list should give no productions, while null means no person restriction. An empty owner group list should also give nothing, and null means no restriction. Tests should cover the period override, the exclusion of canceled casts, persons cast only outside the period, and roles without an owner group.